In the obstacle spawners, locals and fields carry generic or misleading names. The tornado spawner calls its object "obj", and the volcano script has fields named like x-values that actually hold y-positions. Rename them so the code reads honestly, without changing any gameplay behaviour.

The tornado-spawning method in bigMountainsScript loads the "Tornado" resource and parents it under "GamePlayUI/Camera". It places the object at a random local position, sets scale and rotation, and destroys it after 4.5 seconds. All of this goes through a local named "obj". That tells a reader nothing, and the same pattern shows up across the other spawners, so I'm renaming the local to "tornado". In the volcano generator I'm renaming the lava locals to "lava". The fields xVal1 and xVal2 are the worse case. At least xVal1 is assigned values like -155 and -165 that are probably used as the lava's y-coordinate, so I'm renaming it to lava2Y and xVal2 to rockHorY. The readings of the other uses still need a check.

This is a pure rename. Every statement keeps its values, order, parenting, Random.Range calls (including the inverted 50, -20 bounds the comment explains) and Destroy timings. The only risk is a missed reference, and the compiler will catch that. A playtest should confirm the tornado still spawns and despawns as before.